The serial receive loop and the serial send path each hard-code the command length as a bare number (240 in one place, 0xf0 in the other), so they can silently drift apart. The form also carries dead locals and needless boxing that clutter the code and cause warnings. I want this tidied up with no change in behaviour: sender and receiver should agree on one command length.

Right now the receive loop reads bytes from the port with `for (i = 0; i < 240; i++)`, and the controller's write sends `0xf0` bytes. Those are the same value, but nothing ties them together. If the command buffer size in RSCommand ever changes, one side could be missed. I'll make both the loop bound and the write length use the command size constant on RSCommand. The write call takes an int, so it gets a cast there. The read count and write count stay at exactly the same number as today.

The rest is cleanup. OnConnectionChange and OnClientRequest build an object array by hand before calling BeginInvoke. BeginInvoke already takes its arguments as params, so I can pass portName and remoteAddress, or netReq, directly. For the single-argument case, netReq is a string, not an object[], so it still gets wrapped as a single argument and the handler signature still matches. In listData_MouseMove, the result of DoDragDrop is cast to Enum and stored in `eff`, which is never read. I'll drop the variable and just call DoDragDrop. In other files I'm removing the same kind of unused exception locals, redundant casts and temporaries.

A check should confirm that a received command still consumes the same number of bytes the sender writes. It should also confirm that both marshalled handlers get their arguments in the right order on the UI thread.